The setup's add-in check routine builds its diagnostic report through a small local helper whose name, "Net", says nothing about what it does. Anyone reading or extending the check, which covers the Office platform, the DLL, the registry entries, the Resiliency lists, COM creation, the engine and the tail of addin.log, has to stop and find out what "Net" means. I want the helper and its parameter to have names that make clear each call adds one line to the report. The report text users paste back to us must stay exactly the same.

Check builds its report in a StringBuilder and routes every entry through a local Action<string> called Net, whose parameter is x. The body only calls report.AppendLine(x). Every probe goes through it: the version and Windows header, the Click-to-Run platform, DLL presence, the HKCU and HKLM CLSID entries for both registry views, the ProgId and Word Addins keys, the Resiliency branches, the COM interface probes, the ribbon XML and engine results, and the last lines of addin.log. The name Net is unclear and does not say "append a line", so readers have to look up its definition before the rest of the method makes sense.

The fix is a rename. The delegate becomes AddLine and its parameter becomes line, and every call site switches to the new name. I considered calling report.AppendLine directly at each site, which would drop the delegate completely. That makes every line longer, though, and gives up the single point where formatting could later be changed, such as adding a prefix or mirroring output to a log. A C# local function would also read well. I am not sure what language version the setup project builds with, and it does not matter for readability, so I keep the anonymous delegate and only change the names.

The one thing I need to check is the new parameter name line. Near the end of the method there is already a foreach over the log lines that declares its own line variable, inside the extra brace block around the addin.log section. The delegate's parameter is scoped to the anonymous method, and the foreach variable is scoped to a separate sibling block, so neither encloses the other and they should not collide. I will still compile to confirm, because C# has rules about a name meaning different things in overlapping scopes. If the compiler objects, renaming the parameter to text would avoid it.

Behaviour has to be identical because people send this report to us and we compare reports over time. Every argument expression stays character for character as it is: the "(MISSING)" and "(not Click-to-Run)" markers, the " | " separators, the "FAILED 0x" hex format, and the two-space indents on the sub-results and log lines. The edge cases also stay as they are. inner.StackTrace can be null, and AppendLine then writes only a newline. The HKLM Word Addins line is still emitted only when the key exists. The Resiliency lines appear only on a match for "cynono". The try and catch structure around each registry view, the COM section and the log read does not change.

Nothing else should need to change. Net is a local variable, so no other method or file can refer to it. I will search the file once more for any remaining use of Net, including inside comments, so nothing stale is left behind.

For testing, the useful check is that Check returns the same report as before on the same machine state. That means the same lines in the same order, with the same wording in the missing-DLL case, the no-log-yet case and the COM-failure case. A snapshot comparison of the report before and after, with the timestamp on the first line masked, would pin this down. A successful build confirms that the line parameter does not clash with the foreach variable.